While a light source follows the mouse before being placed, no rays are drawn, so the player cannot see where the light will reach. Each ray should be drawn out to the first wall it hits, or past the map edge if it hits none. Also, a click already held when the light appears fixes it at once. Only a fresh press should fix it.

Right now `ShedLight` only calls `map.ShineRay` toward wall-copy segments, which colours the walls in sight. The `rays` array of `rayCount` entries is allocated but never updated, and `DrawRays` is empty, so nothing is drawn. In `Update`, `isFixed` is set whenever `GameUtil.IsMousePressed()` is true. That means the press that brings the light up probably fixes it straight away. I will keep the wall loops as they are. After them I'll cast `rayCount` evenly spaced angles, `i * 2π / rayCount`, and update each `rays[i]` with `position`, the distance returned by `ShineRay` times `GameUtil.length`, the angle and `color`. Reusing `ShineRay`'s return value keeps wall-stopping logic in one place instead of doing a second intersection pass. `DrawRays` will draw them only while the light is unfixed, as a placement preview.

For the click I need edge detection. I'll add a `wasPressed` flag set from the mouse state each update, and fix the light only on a press that was not already down. Starting the flag as true means a press held when the light appears is ignored until it is released. Tests should pin down two things. The downward ray at index `rayCount / 4` should be exactly two cells long when a wall is two rows below. The rightward ray at index 0 with no wall should reach past `map.background.Width`.